Several parts of the margin and design flow misbehave. Only the first tooth's margin view offers the margin-line tools and the switch to design view. The next tooth's view, for example tooth 5 after tooth 3, does not. In an implant bridge case, selecting the bridge never enables "Modify material". A custom abutment is generated without its centre file. A coping generated again stays invisible if copings were hidden. Each of these should behave the same way every time, so the user can move on.

Today EnableSketchingOnTooth does all the work at once. It hands the margin line and temporary file to Design.EnableSketching, and the kernel completes the line right away. That only happens when someone enables sketching after the tooth is active. ActivateMarginProcess for a later tooth never completes a sketch, so tooth 5's view probably never gets the line-created notification that enables the clear-margin and design-view controls. I will make EnableSketchingOnTooth only set Design.Sketching. A new internal CompleteSketch will do the sketch, and ActivateMarginProcess will call it after the margin view is activated and its controls are set. The sketching-unit change will call it too. That path is no longer guarded by Design.Sketching, so I still need to check that Design.Sketch does nothing when sketching is off. The existing tests that enable sketching after activating must now enable it before, and DesignCopings enables it once before its loop.

For the implant bridge, SelectEntity first calls DeselectEntity. That probably fires a deselection that undoes the enabling, so I will drop it. The "Modify material" button is always placed in the design panel, so in rib mode it should go in the rib panel instead. CUSTOM_ABUTMENT also moves to RIBElement in the model enum. I should confirm that nothing else depends on its old value, WaxupImplantLinkAbutment.

The custom-abutment generation should also produce the centre file, as coping generation already does. GenerateCoping should set coping visibility back to true.

The tests should pin down these things:
- Centre_3.dat exists after the framework is offered.
- Both tooth 3 and tooth 5 enable the clear and design-view controls.
- Material modification starts disabled, and selecting VALIDATION_MACRO on tooth 4 enables it.
- Regenerating coping 5 while copings are hidden reports "visible Coping True".